The code around the navigation app's confirmation popups and presentation controls has readability noise: redundant parentheses around awaited calls, boolean comparisons against true, unused pattern variables and opaque numeric color literals. Tidy these so the code reads clearly, with no change in behavior.

In the component that asks the user to confirm marking point A, the call that assigns `result` wraps the whole `await DialogHost.Show(...).WithSync()` expression in an extra pair of parentheses. That is probably left over from an older form of the call. The parentheses do nothing, because `await` applies to `DialogHost.Show(...).WithSync()` whether they are there or not. Taking them out changes neither precedence nor type, so `result` still gets the same awaited object. Handling of `BorderTravarVisible` before and after the popup stays the same.

This belongs with similar cleanups elsewhere. One is dropping `== true` on `FecharEEnviarLogsAsync`, which is probably a plain bool. Others are removing the unused `selectedItem` pattern variables and writing brush colors as hex or `Colors.Transparent`. No new tests are needed. The one check is that the popup still returns and stores its result the same way.